Device commands are sent everywhere as bare numbers such as Send_Cmd(45) and Send_Cmd(44). Readers have to guess what each number does, and the comments repeat the numbers. A mistyped code would not be noticed. Every call site should name the command it sends, so the standby toggle, dosing, pressure and temperature code shows its intent plainly. The bytes sent to the device must stay the same.

The standby button handler sends command 45 to leave standby and command 44 to enter it. Before the 45 it loads the Temperatura_crisol setpoint into Cmd_buffer[2] (low byte) and Cmd_buffer[3] (high byte). Its comments name the commands only by number, the same as call sites elsewhere (6, 22, 18, 19, 14, 50, 60, 7, 4, 40). I want named members on classBRADERIA, such as SET_NORMAL_MODE and SET_STANDBY_MODE, and Send_Cmd should take those everywhere. I'm not using a separate enum because Send_Cmd already takes the raw value and callers reach everything through classBRADERIA. Putting the constants there keeps the call shape unchanged.

The main risk is mapping a name to the wrong code. Each constant has to equal the literal it replaces, for example 45 for normal mode and 44 for standby. The buffer-filling order must not change. The comments need updating so they name the command rather than the number. Nothing here changes the Stby or label behaviour. A useful test would record what Send_Cmd receives and check that each named constant produces the same code as before, with the same Cmd_buffer contents.